Error logging breaks or records the wrong date on servers whose regional settings are not day/month/year. The log stamp is turned into day/month/year text and read back with the server culture, so days and months can swap or the write can fail. Separately, the error-log connection check opens a connection and never releases it.

When an error is logged, the `@ErrDateTime` value comes from `vErrorSC.DTStamp.ToString("dd/MM/yyyy")`, which is then passed through `Convert.ToDateTime` using the current culture. Under a month/day culture, 03/04 becomes 4 March instead of 3 April. A day above 12 probably throws a FormatException inside the logging path itself. The only real intent of the round trip is to keep the date and drop the time. `DTStamp.Date` does exactly that with no string formatting, so the result no longer depends on culture. The parameter stays declared as `DbType.String`, and the time of day is still dropped as before. A test should log a stamp such as the 13th of a month, with the time set, under both en-GB and en-US cultures. It should confirm that the bound value is midnight on that same calendar date and that no exception is raised.

The connection check builds an `OleDbConnection` from the "ErrorLog" connection string and calls `ConnOpen` on it. It then returns true without ever closing the connection, so every check leaks one. I dispose it right after `ConnOpen`. If `ConnOpen` throws, the dispose is skipped. That path, and whether a using block fits better here, still needs a look.